When the server updates spell stars, the host character should be rebuilt only if an equipped spell's star actually changes. The check that decides whether a spell is equipped compares the spell's equip type against the item equipment-slot enum, so this logic is wrong.

For each spell in the update, the code looks up `sp` in `hostPlayerInfo.SpellShelf` by `spellId`. It sets `equipedSpellChanged` only when `sp` exists, is equipped and has a different star. The "is equipped" part compares `sp.EquipType` with `EquipLocation.None`. `EquipLocation` names item equipment slots such as BODY and Weapon, not spell equip states. So the comparison either does not compile against the spell's own equip-type enum or only matches by accident of numbering. The right enum is probably `SpellEquipType`, which likely lives in the `Lua` namespace, so I need to import that namespace here.

I could cast both sides to int instead. I won't, because that hides the type mismatch and depends on `None` being 0 in both enums. The rest of the condition stays as it is. A null `sp` for a new spell, an unequipped spell, or an unchanged star still skips the rebuild.

A test should check three cases. Changing the star of an equipped spell sets the flag. Changing the star of an unequipped spell does not. An update with the same star, or an unknown `spellId`, does not set it either.